The resource browsing view models still use the old string-named notification call for SelectedChapter and the classification, resource-type and order-by filters. They should move to the current notification method so the bound UI still refreshes when the chapter or a filter changes.

Today the SelectedChapter setter resets PageIndex to 1, calls QueryResources, and then calls RaisePropertyChanged("SelectedChapter"). The Param_classification, Param_resType and Param_orderBy setters store the value, call NotifyReLoad, and then raise their own name the same way. The fix is probably that named notifications now go through OnPropertyChanged(string) in the shared base. Models such as ExcellentResModel still use the expression form, RaisePropertyChanged(() => X), so I am not touching that overload. I am not switching these setters to lambdas either. A plain rename keeps the existing string names and keeps every sibling resource view model uniform. The order stays as it is, so the notification still fires after the reload or query starts.

The sibling resource view models get the same rename. One of them also needs TaskState.Running replaced by TaskState.Downloading, both in the cancel loop and in NetTask_StateChanged, and its now-unused Data using removed. That should still be checked against the TaskState definition. A test should assign a different chapter and assert three things: one PropertyChanged for "SelectedChapter" arrives, PageIndex is 1, and the query runs. Each filter setter should raise exactly its own name once. Assigning an unchanged value should raise nothing, assuming the setters keep their probable equality guard.